The transfer engine does not treat S3 as a provider it can hand a resumable upload session to, and S3 does not advertise resumable downloads or upload sessions. Large uploads should go through the session path, which records progress so an interrupted upload resumes instead of restarting. A part the SDK sends again must carry the same bytes as the first attempt rather than failing.

S3Provider implements only ICloudProvider plus the disposal interfaces, and its capability set stops at ShareLinks. The engine therefore probably has no way to see that UploadInSessionAsync exists or to route large files to it. I am declaring IResumableUploadProvider and adding ResumableDownload and ResumableUploadSession to the reported capabilities. That matches what Azure and the OAuth drive providers declare. Once the engine drives the session, the source is the engine's own ResumableUploadSource, and the stream UploadPartAsync gets from OpenRangeAsync is a live stream handed straight to UploadPartRequest. The SDK rewinds a part it resends. A live range stream cannot be counted on to support that, so a retried part can go out wrong or fail.

I could wrap the range in a seekable stream that reopens the source on seek. Reading the part into memory is simpler, and Azure has the same need for its blocks, so UploadSessionParts gets a shared ReadPartAsync that copies the range into a MemoryStream sized to the part and rewinds it to position 0. The cost is one part in memory per part in flight, and the size goes through a checked int cast, so a part has to fit in an int. UploadPart becomes internal, because the helper now takes it. Tests need to build the source the way the engine does and break off reading when the number of opened ranges reaches a given count. They should assert that the first run fails and leaves journal state behind, and that a resume from that journal completes the object.